Tests in the MileLio test project carry stray marker comments such as "// J1" through "// J6" above the test methods. Other test classes carry similar "// J.." markers. They say nothing about what a test checks, and they clutter the code. Please strip them so each test reads only as its attribute and its descriptive method name. No test behaviour should change.

In PromocionesTests, each of the six test methods has a "// J" plus number comment above its [Fact] or [Theory] attribute. The tests are PromoAction_CapsDiscount_FlagsMessage_AndRoundTripsWithoutTag, Numbers_ReadCommaAsDecimalPoint, the IsSqlLikeMatch theory, Catalogues_DependOnCulture, ParserExceptions_BuildTheirMessages and RuleAttributes_ReadBackByReflection. The meaning of the labels is unclear. The method names already describe each test, so the markers add nothing for a reader.

I'm deleting only those comment lines and leaving every attribute, InlineData row and assertion as it is. Rewriting the markers as XML doc comments or trait attributes would add metadata that nothing seems to use, so plain removal is the lighter fix. The same numbering runs on in other test classes, J14–J21 for the driver tests, J22–J27 for the plugin tests, plus J28 and J29, so I'm cleaning those in the same pass to avoid leaving a partial sequence behind. It's probably worth a quick search for any remaining "// J" markers. This is comment-only, so no new test is needed. The existing suite should compile and pass unchanged, with the same test names discovered.